The host-side implementation of the V6 plugin API needs to reference the V6 API contract assembly through an extern alias so it can sit next to another assembly that declares namespaces and types with the same names. Today these source files name contract types such as IxteMex.Api.Data.Settings.IPluginSettings without qualification, and they reach server types through the short form CashServer.Services. Under aliasing, those names become ambiguous or resolve to the wrong place. Every affected file has to compile against the aliased contract, and UpdatePluginSettings and the payment-processor lookup must behave exactly as they do now.

This file lives in namespace IxteMex.Api.V6 and implements part of the host API. UpdatePluginSettings takes a list of IxteMex.Api.Data.Settings.IPluginSettings. It does nothing for an empty list. For each entry it finds the not-deleted server IPluginSettings that matches on PluginKey and BoundEntityId, and it refuses a version lower than the stored one. The payment-processor check uses SingleOrDefault on not-deleted external payment systems, matched by name. Both lookups call CashServer.Services.ServiceFactory.Instance.ServerEntities by that short path.

Once the contract assembly is referenced under the alias IxteMexApiV6, its types leave the global namespace tree. So I add the extern alias at the top of the file, plus usings for IxteMexApiV6::IxteMex.Api.V6 and IxteMexApiV6::IxteMex.Api.Exceptions. The parameter of UpdatePluginSettings has to be spelled with the alias, because the interface method it implements is probably declared in the aliased assembly. The unaliased type would no longer match that signature.

For the server types I write Brarovo.CashServer.Services in full rather than relying on the short CashServer path. Under the new setup, the lookup from inside IxteMex.Api.V6 that the short form relies on is probably no longer unambiguous, and the full name pins it down. I could have added a using alias for CashServer, but the neighbouring files, such as the notification service and the Services property, get the same full qualification, so I keep it consistent.

Some things still need a look. The file keeps both the plain IxteMex.Api.Exceptions and IxteMex.Api.V6.Data usings next to the aliased ones. If a type name appears in both exception namespaces, any place that uses it will fail to compile as ambiguous, so I have to check those call sites. The project file needs the Aliases setting on the contract reference, and the remaining files that touch these namespaces need the same treatment.

Tests should confirm that the project builds, and that behaviour is unchanged. An empty list must send nothing. A lower version must be refused while an equal version overwrites. An unregistered payment processor must still be rejected.